In the HUD, the method that builds the wave label takes a parameter named `_id`, but the value is really the current wave number that gets printed. The name misleads anyone reading or calling it. It should clearly say it is a wave number. Behaviour must stay unchanged.

`UpdateWaveCountLabel` receives an int named `_id`. It asks `SpawnManager.GetTotalWaveCount()` for the total, and if the total is above zero it builds a "/total" suffix. It then sets `lbWave.text` to the localized "WAVE" string, a space, the parameter and the suffix. The parameter is therefore the wave number shown to the player, not any kind of identifier. The name `_id` suggests an object or entity id and hides what the value means. I'll rename it to `_iWaveNumber`, which fits the `i` prefix already used for `iTotalWaveCount` in this method.

The rename is purely local. Callers pass the value by position, and the method is probably wired up as an event handler, so no caller or subscription should need to change. The string concatenation and the check for a total greater than zero stay exactly as they are, so the label output is identical. There is no behaviour to test beyond confirming the project still compiles and the label reads the same.